Percentage vouchers (for example a 15 % discount) are not covered by the synchronisation tests. The test helper can only create fixed-amount vouchers, so nobody checks how a percentage comes out in the export. Under the program's own culture, where decimals may use a comma, the value could come out wrong. The export should give such a voucher as a percentage like "15.00", and a test should prove it.

The `Bon` helper writes a voucher with `no_membre`, currency, code, dates, `montant`, label and `type_bon`, but never the `pourcentage` column. A percentage voucher cannot be built, so the path that exports `percentage` goes untested. I will add an optional `decimal? pourcentage = null` to the same helper and put it in the INSERT as one more parameter. A second helper would duplicate the code and currency setup. Existing calls such as `Bon(member, 10)` stay the same. For them the column gets null, which should match today's implicit default. I still need to check that `Ctx.SqlExecute` binds a null parameter as DBNull and does not throw.

The test will create a second client and a voucher with amount 0 and 0.15. It asserts that the synchronisation document gives "15.00" under `percentage`. That pins both the scaling to a percent and the two-decimal format with a point. Tests now run in the culture the program sets for itself. This matters because the string reader `GetString` hands back a number's text in the current culture, which its callers read again with `Convert.ToDecimal`. The voucher code is built from the shop and member number, so two vouchers in one test do not clash. Each call also inserts a new 'Euro' currency row. If that table has a unique constraint, the second call would fail, so I need to check it.